The multi-file association grid has three problems. The saved copy of the document's original associations changes while the user edits, so it can no longer serve as a reference to go back to. The search box filters on the text as it was before the last keystroke, so results lag one character behind. And checking a row that is already associated adds a duplicate entry. All three should be fixed.

In the constructor, `AssociazioneMultifileoriginane` is assigned `docCorrente.AssociazioneMultifile` by reference. Every later `Add` on the document's collection, such as the one in the `bcheck` branch, also changes the "original", so any later comparison or rollback against it is meaningless. I'll make a new `ClsMultiFile_Associazione_Collection` and `AddRange` the current items into it when the source isn't null. When the source is null, the existing assignment leaves it null as before. This is a shallow copy: the item objects are still shared. That is fine as long as the code adds and removes associations rather than editing them in place, but I should probably confirm that.

The search runs `AggiornaRicerca` at the end of `txt_TextChanging`. That event fires before the textbox value is committed, so the filter reads the old text. I'll leave the validation and `e.Cancel` logic in TextChanging and move the refresh into a new `txt_TextChanged` handler. It respects `battivaTextChange` so programmatic text changes don't trigger a search. I'll wire it next to the existing TextChanging subscription.

Before adding `ass` when a row is checked, I'll `Find` an existing entry that matches on all the key fields: IdAssociazione, CodiceCategoria, CodiceDittaCategoria, CodCampoCategoria, CodiceDittaTabBase, CodiceTabBase and ValoreKeyTabBase. I'll add it only if none is found. Tests should check three things: the original list is unchanged after checking rows, typing filters on the full current text, and checking an already-associated row leaves the count unchanged.